Removing a job from conflicts goes wrong when its signing group has three or more jobs. Removing one job should drop every job signed with it from the conflict store, including the shared sign data, and leave no conflicts or main cards behind.

Today RemoveFromConflicts deletes the job's DBMainCard and then looks up every main card with the same SignIdentifier. It recurses into each other job with fromRelatedSignList set to true, and each recursive call walks the group again. The comment claims that deleting the main card first stops any card from being handled twice, but that only holds for pairs. With three jobs, the first related call removes the second job, then walks the group and removes the third. The outer loop still holds its earlier query result, so it then calls RemoveFromConflicts again for the third job, whose rows are already gone. That second visit is probably where things break.

Tracking a visited set would also work. But the flag already separates the starting call from the recursive ones, so I will let only the call with fromRelatedSignList false walk the group, and correct the misleading comments. I still need to confirm that deleting the shared DBSignData is also gated on that flag. The test should build a group of three signed jobs, move them to conflicts, remove one, and check three things: the conflict list is empty, no DBMainCard rows remain, and the DBSignData row for the signing identifier is gone.